The fishing tests cover only the cod. Catching a shark is a separate path: it should pay its fish oil, switch off the level's sharks, and be saved, so that the level plays again without sharks. None of that is tested today. Nothing would catch it if a shark catch stopped paying, stopped turning sharks off, or was no longer kept across a replay. I want a test that catches a shark through the real minigame and checks the oil gained, that the level's sharks are off, and that they stay off after playing the level again.

Today the cod test builds its fishing spot inline. It loads "FishRecords/Cod.asset" and the first fishing rod's tool data, then waits until both arrive. It places an InteractableFishingSpot at the player and wires its camera, look, stand and line-end positions. It moves the look position forward, adds a billboard, sets fishRecords and fishingRod, activates the spot, initializes it against the current level and ticks twice. That whole setup is tied to one fish name, and the only fish the test boot registers is the cod.

What I need is a shark catch run through the same path. On the boot side, the fish setup becomes a small local routine that takes the record, weight and amount. The cod keeps 200 and 5, and a Shark asset is registered the same way, built as a SharkRecord with weight 500 and 10 fish oil. Its doc comment says the shark's catch is saved and switches the level's sharks off. That setup is what makes a shark fishing spot possible in a test.

In the tests, I pull the spot construction into a helper, FishingSpot(player, fishName). It loads "FishRecords/{fishName}.asset", and its timeout message becomes "no fish or fishing rod". The cod test then calls it with "Cod". I prefer this to copying the fifteen lines into a second test, because the two spots differ only by the record, and the wiring details (the forward look position, the two ticks) should stay identical. A copy would let them drift.

The new test plays the game, clears the log, builds a "Shark" spot and first asserts player.Level.SharkEnabled is true. Without that check, a later false would prove nothing. It then reads the current FishOil amount, raises ButtonRight and waits for the FishingScreen to exist and open. It calls Reel with win set to true until the oil changes. The payout check uses the same form as the cod test's: oil plus 500 * 10 / 100, which is weight times amount over a hundred. After the catch, SharkEnabled must be false on the level.

The part I care about most is persistence. After game.Clean(), I play again and assert the new level's SharkEnabled is still false. This pins down that the switch is written through saving rather than held on the live level object. The test only holds if Play reloads the level from the save state, which is probably how game.Play works, but I should confirm that Clean doesn't wipe the save. If it did, the test would fail for the wrong reason.

Edge cases: Reel's until condition depends on oil changing, so if a shark paid nothing the wait would hang rather than fail cleanly. Reel probably has its own limit, but that is worth checking. The cod test must still pass unchanged through the helper, so its setup order has to stay exactly as it is now. Both tests end with game.Clean(), and the shark test cleans twice, once per play.